The token refresh call in the MVC web app posts to a URL built from the HttpClient's BaseAddress plus "/Authentication/RefreshToken". When the configured base address ends in a slash, the URL gets a double slash. Refresh should reach the correct endpoint whether or not the base address has a trailing slash.

Right now the refresh method serializes the token data to JSON and posts it to _httpClient.BaseAddress?.ToString() concatenated with "/Authentication/RefreshToken", then blocks on Result. A Uri's ToString for a base address usually keeps a trailing slash, so the concatenation yields something like "…api//Authentication/RefreshToken". Some servers or routers won't match that route, and refresh quietly fails. The fix is to trim any trailing '/' from the base string before appending the path. I could instead drop the leading slash and pass a relative path so HttpClient resolves it against BaseAddress. But relative resolution replaces the last path segment when the base lacks a trailing slash, which swaps one configuration trap for another.

TrimEnd removes every trailing slash, not just one, which is fine. If BaseAddress is null, the ?. still yields null, and the request becomes just the path. That is unchanged. Other service methods in the project probably build URLs the same way and still need a look. A test should cover base addresses with and without a trailing slash and assert that the request URI has exactly one slash before "Authentication".